On the question-detail screen, the answer rows are not filled in. Each row is an instantiated prefab whose child labels (content, address, time, uid, count) and its Texture should show the answer's text, address, time and author. The count label should be blank, and the picture should be hidden when there is none. The child lookups are built as one concatenated name such as "item16content", and they probably return nothing, so the row stays empty or the script fails. The rows should populate correctly, as in the other list screens being fixed alongside.

In `jiazai_questionxiangqing`, each answer row is instantiated, named from `o.name`, and parented under `UIGrid_questionxiangqing`. Then `GameObject.Find(o.name + "content")` and similar calls fetch the `UILabel`s and the `UITexture`. That string names a single object, for example "item16content". The prefab's children are probably just called "content", "address", "time", "uid", "count" and "Texture", so `Find` probably returns null. `GetComponent` then throws, and nothing after it runs: the texts are never set, `budianjia.pic_name` is not assigned, and the picture is not hidden. The same pattern appears in `jiazai_xiangqing`, `bb_wdtw_jzgd` and `jizai_allquestion`, and I am correcting those in the same way.

The fix is to put a slash between the row name and the child name. Unity's `GameObject.Find` then treats the string as a hierarchy path and looks for a child named "content" under the object called `o.name`. A tighter option would be `o.transform.Find("content")`, which searches only under this row. I am keeping the path form so that every list script changes in the same minimal way. Because the path lookup is still global, it relies on row names being unique across the scene, and the comments in the other scripts show count offsets chosen to avoid clashes. Each project-wide `Find` needs a quick check, and any other scripts using the concatenated form still need a look.

A test should instantiate several answer rows and check that content, address, time and uid match the data and that count is empty. It should also check that the Texture is deactivated when the picture field is blank or whitespace. The Texture lookup happens before the `SetActive(false)` call, so that order must stay as it is: `GameObject.Find` skips inactive objects.